The info text's tutorial pulse never starts or stops, because the messages it is sent do not match what the pulsing component listens for. Selling a unit credits whatever `sellPrice` last held rather than the selected unit's current value. A pinch zoom should also hold back taps and drags the way the existing zoom flag does, so a two-finger gesture does not select or drag.

In TeamManager, the info-text block sends "PulseOn" and "PulseOff" via SendMessage. Those calls reach no receiver, and the pulse component probably answers to "StartPulse" and "StopPulse", so I'll rename the messages. I still need to check that receiver's method names. In the sell path, AddCash(sellPrice) uses a field that nothing in this method refreshes, so a stale or zero value can be paid out. I'll compute it right before crediting: soldierScript.GetSellPrice() if a soldier is selected, else sentryGunScript.GetSellPrice(), else 0. That covers both unit kinds and the no-script case.

For pinching, I'll expose StartZoom and EndZoom, which set MUI_Input.zoom, rather than having the pinch script poke that flag directly. StartZoom also clears mouseDown, so a drag already started by the first finger doesn't continue. The PinchZoom script needs to call these, and I should verify it exists and does so.

Tests should pin down three things. Selling a soldier or a sentry gun credits exactly its GetSellPrice. The pulse starts when tutorialStep > 0. A tap during a pinch selects nothing.